The GraphicsDevice drawing methods and the render-texture release helper on G have opaque numeric names such as __212, __215, __216 and __103. Callers in Player and elsewhere are hard to read. These should get descriptive names that say what each one does, with behaviour left unchanged.

Today GraphicsDevice exposes __212, which blits a source RenderTexture into RenderTexture.active through the effect's material. It also has __215, which sets pass 0 on a material and draws a mesh with an identity matrix, and __216, which draws a coloured line between two points with a width. The frame-drawing method at the end hands its temporary texture to G.__103, which acts on a non-null RenderTexture. I want to call these DrawEffect, DrawMesh, DrawLine and ReleaseRenderTexture. Those names match what the bodies do and sit alongside the existing Draw. I am only renaming. I could add wrappers or keep the old names as aliases, but that leaves two names for each thing, so I am choosing a plain rename.

Every call site has to follow. Player calls __216 for path lines and __215 for the alternating meshes, and a comment there names __215 too. G defines __103, and all other users still need a search. Since only names change, a compile of the whole project is the real check. A render test of a line, a mesh and an effect blit should give the same output as before.